Several things in the Multiviewer form are wrong. If the user answers No to the Pixel-mode conversion prompt, the form closes but setup keeps running on it. A unit whose resolution list ends exactly at the selected 1-based output index is skipped, so it never gets its output resolution. Three-digit output heights such as 720 are read as 0. Dragging a window fires its handlers more than once per event. The form should stop cleanly on No, give every unit its configured resolution, and read 720-line outputs correctly.

Set_Pixel loops over the assigned units' windows. The first time it finds a window with SourceMode below 2, it asks the user once. On No it calls Close() and returns, but it returns nothing. The caller, and the other form that also calls it after Get_lstWin, then go on to Create_InputList, Display_Source and so on against a form that is closing. I will make Set_Pixel return bool: false on the No path, true at the end. Both callers then return early on false. The prompt comes before the first window is converted, so answering No leaves every window as it was. The comment there wrongly says windows that are already converted stay in pixel mode, and I need to correct it. Closing inside Set_Pixel and signalling the callers keeps the prompt and the Close() in one place, rather than moving the dialog out to each caller.

In Get_Scaler_res the test is res_datas.Count > cur_output_res_idx. The selected index is 1-based, so a list with exactly that many entries does hold it, and strict greater-than wrongly skips that unit. The test should be >=. The comment that currently describes the skip has to be rewritten.

The height parsing splits on 'i' and then takes Substring(0, 4). For a 720 output, those four characters include whatever follows the digits, so int.TryParse fails and output_res_H ends up 0. A string shorter than four characters would throw instead. Taking only the leading digits handles 3- and 4-digit heights alike. The same change also reads "1080", which already worked.

The Wins_box comment claims handlers fire once per WireControl call. The wiring itself lives elsewhere, and it probably needs to skip handlers that are already attached, so that each drag event fires once. I will update the comment to describe that. Tests should cover several things: both units on resolution index 4 read back as 1280×720, through the current and the old resolution reader. With the default selection, each unit whose list ends at the selected entry gets output_res_W 1920. Answering No must stop setup before Create_InputList runs.